The derby AI's obstacle avoidance sometimes reacts to an obstacle farther down a ray instead of the one directly in front of the car, so agents steer badly or crash into near objects. Each avoidance ray should consider the nearest obstacle first, ignoring the car itself and its target.

For each side ray, the avoidance code builds an origin offset by `avoidanceCapsuleRadius` and loops over `Physics.RaycastAll(origin, transform.forward, avoidanceDistance)`. It skips hits on the car's own hierarchy or on `Target`, then acts on what is left. Unity does not sort `RaycastAll` results, so the first surviving hit can be any collider along the ray. The loop body probably treats the first valid hit as the obstacle to avoid, which means a distant wall can win over a car right ahead.

The smallest fix is to sort the hits by `distance` before iterating. I'm adding `OrderBy` and the `System.Linq` import rather than switching to a single `Physics.Raycast`. A single raycast would return the car's own collider or the target and stop there, losing the skip logic. The allocation cost is small for this few rays.

A test should pin this down. Put a near and a far collider on one ray, in any creation order, and check that avoidance reacts to the near one. It should also check that self and target hits are still skipped.